The Helldivers weapons have no real reload behaviour. A magazine gun should refill its whole magazine once it has been idle for a short grace period after the last shot, and firing should cut a reload short without refilling. The Punisher shotgun should load shells one at a time: a slow first shell, then faster ones until the tube is full. Backup Magazines should enlarge the magazine by a third of its base size per stack. An ammo pack should top up a magazine gun fully but add only one Punisher shell. This keeps the guns' feel intact inside RoR2's item economy.

Right now the weapon tests only cover firing, for example that a hit bumps `ConsecutiveShots` on the `HelldiversWeaponComponent`. Nothing covers what happens when the primary `GenericSkill` runs low. The game's default behaviour is probably stock recharge or no refill at all, so these guns lack the reload rhythm they need. I want reloading to be an explicit state on the "Weapon" state machine, because then a test can see it directly through `State(body, "Weapon")`, next to `Idle` and `Shoot`.

There are two reload styles. A magazine gun reloads everything at once. It enters a reload state once two seconds have passed since the last shot. Stepping 95 frames after releasing the trigger must still leave it in `Idle`, and ten more frames must put it in `Reload`. I am reading 95 frames as 1.9 s, so the host probably steps at 50 per second. Pressing fire during the reload must drop straight into `Shoot` with the stock still below 45. The Punisher instead gets a shell-by-shell state that keeps a `loaded` counter. The first shell takes 1.5 s and each later one takes a quarter of that. The state returns to `Idle` when the tube reaches 16.

I prefer a dedicated reload state over tuning the skill's recharge interval. The recharge path refills stock in the background. It cannot be interrupted by a shot, it cannot tell "last shot" from "any time", and it would fight the shell-by-shell pacing. A state also makes the shell loop easy to express as a repeating timer that starts again after each shell.

Backup Magazines normally add flat stock to secondaries, and other item hooks may do similar things. Here each stack should add `RoundToInt(base / 3)` to `maxStock`: 45 becomes 75 with two stacks, and 16 becomes 21 with one. When the magazine grows from full, the stock should rise with it. When stacks are removed, a stock above the new maximum must be clamped down. This probably lives in a recalculation hook after inventory changes, since the tests step one frame after giving items. `ApplyAmmoPack` also needs special handling. For a magazine gun it fills to max, but for the shell tube it adds a single shell, so 3 becomes 4. Without that, a pickup would undo the whole point of loading shells one by one.

Edge cases to watch are the following. An empty gun should still reach a full reload. Removing items while the gun holds more than the new maximum must clamp. The `loaded` count should reset each time a new shell reload starts. A reload that a shot interrupts must leave the stock untouched. I also need to check whether the Punisher's stock value of 12 triggers a reload almost at once. The test expects the shell state after two frames, so the shell gun probably skips the grace period or measures it from a shot that never happened.

The tests should pin all of this down. A full refill to 45 ends in `Idle`. Reload must not start before the grace period and must start after it. A shot must cut the reload without refilling. Shell counts must hit 13 with `loaded` at 1, then 14, then 16 at the stated frame counts. Max stock must be 75, 45 and 21 for the item stacks, with stock following. The ammo pack must give 45 for the rifle and 4 for the Punisher.